Moving between worlds and back to the menu leaves the game in a bad state. After the victory window's Continue, the next world starts with the HUD hidden. The old mob can outlive a world change, and a return to the main menu can leave a mob and the leader's controller in the scene. In Atlantis, Hermes does not register as Hermes, and his mirror images can be taken for him, so killing one may end the level. Each world transition should leave the HUD up, exactly one mob, nothing left at the menu, and no exceptions logged.

Today the victory path hides the interface twice over. EndLevelEvent's VictoryWalk calls HideInterface after its 1.5 s pause, and then the fade-out before the victory scene hides it again. When the player clicks Continue, GUIWindowVictory.NextWorld pops one state and calls LoadVictory. LoadNewWorld ends with its own PopState, so whatever sits under Victory comes back into force. That is the FadeOut, and it keeps the HUD hidden in the new world. I want NextWorld to set the stack straight to the action phase instead of popping one state. I also want VictoryWalk to stop hiding the interface itself and leave that to the fade-out. Popping twice is the other fix the code suggests, but it depends on how deep the stack happens to be. Setting the state to actionPhase does not.

The Hermes problem is plainer. Hermes.Start calls SetBasicStats with UnitTypes.Apollo, so the boss carries the wrong unitClass. The quest that says "Defeat Hermes" is probably matching on unit class. If so, Hermes is tracked as the wrong unit, and a HermesMirrorImage that dies may be counted as a Hermes kill. Passing UnitTypes.Hermes fixes the class. I still need to check how the quest decides a kill, so that a mirror image's AutoDeath does not finish it.

The mob lifetime is the third thread. Crossing worlds should leave exactly one Mob, the new one. Going back to the main menu should leave neither a Mob nor a TargetController. If the old ones survive, items tied to them go stale too, such as a phantom mob's HUD slot. I have to find where the world load and the menu return tear down the player objects, and make that teardown complete. A few related fixes fall in this pass as well. OracleTent instantiated the hero prefab twice. Snake's DeactivateAbility passed a reciprocal where it should take back the increment. The idkfa cheat needs a guard for a leader with no other mobster.

For tests, the victory test should click ButtonContinue, wait for WorldSparta in [ActionPhase], and let 30 frames run. Then IsGUIShown must be true and the log must hold no "Exception". The second-world path to world index 2 gets the same checks. The world-change test asserts a single Mob, and the menu test asserts that no Mob or TargetController is left.

The new J27 test autowins through worlds 2 to 4 and lands in WorldAtlantis. It asserts Hermes' unitClass and the "Defeat Hermes 0%" label. It then triggers SpecialAttack(0) to spawn a mirror image, kills that image, and runs 120 frames. After that the level must still be WorldAtlantis and a "Defeat Hermes" label must remain. After the kill, the quest progress is only checked by prefix, since the percentage may move.